On the service staff meeting screen, the start and end times of 開催時間 are entered in time boxes, but they are not saved as times on the meeting day. The meeting list then shows 00:00～00:00. The times should be saved and listed as from～to, for example 10:00～11:30, and read back when the screen reopens.

Today InvokeScreen2Data builds the attendee text into txt出席者 and then returns MyBase.InvokeScreen2Data() as its result. The base maps the controls onto mData. date開始時間 and date終了時間 are time boxes, so they give only a time on 1900/01/01, not a time on the 開催日. The list reads the time columns and probably formats them oddly, which gives 00:00～00:00. My fix is to call the base first and keep its result. After that I rebuild mData.開始時間 and mData.終了時間 on mData.開催日 using the helper cV4_日常業務_苦情処理.受付日の時刻, which the complaint screen already uses for the same job. Reusing it is better than writing new date arithmetic here.

The helper is passed the current mData value as well. It probably uses that when the time box is empty, but I still need to check how it handles an empty box and an unset 開催日. The test should enter 10:00 and 11:30 on 2024/05/10, save, and then reopen the screen. It should check that cmb会議作成日 ends with " 10:00～11:30" and that date終了時間 reads 11:30.